The shop's restore-purchases task never asks the store to restore anything. It only waits for a restored-product report that nothing triggers, so it can hang. Restoring should actually request a restore from the store. It should finish when a product comes back, and also when the store says the restore is done, even if nothing was restored.

Today RestorePurchaseShopTask only has OnRestoredPurchased, which calls FireEndEvent. It has no StartTask, so nothing subscribes that handler to the store and nothing asks the store to restore. The task therefore never ends by itself. So I give it a StartTask that subscribes to Store.PurchaseRestored and Store.RestoreFinished and then calls Store.RestorePurchases. Subscribing first matters, because a store that answers synchronously would otherwise fire its events before anyone listens. I also add an UnInit that removes both handlers, so a finished task stops reacting to later store events.

Ending only on PurchaseRestored is not enough. A user with nothing to restore would never get a product event, so RestoreFinished ends the task too, whatever the count. One edge case is that a product report followed by the finish report fires the end event twice. Whether the base class or its caller tolerates that still needs a look. Tests should pin down that starting the task calls the restore, that either event ends it, and that after UnInit neither event does.